When this form builds and picks variable names, it registers and checks them under a name category that does not fit question variables. Generated names and uniqueness checks should use the same category that other forms now use for question names, so that conflicts are detected the same way everywhere.

Right now GetNames builds a fresh NameManager by calling TryAdd with NameType.MisNamedVariables for each name that comes back from GetVariableName(Question.GetVariable(i).Name). The name-picking method then calls TryGetUnique under that same category. If the requested name is rejected, it falls back to "NewVar". Elsewhere, the variable-name validation in another form is moving to NameType.Question. So this form seeds and queries its names under a different category than the validator uses, and the validator's rules and the generator's rules can disagree. The likely result is names that one side accepts and the other rejects.

I'm switching all three calls to NameType.Question and leaving the loop and the "NewVar" fallback as they are. I'm not adding a new category, because the other forms already settle on existing types. Other uses of MisNamedVariables in this file, if there are any, still need a check. A test should confirm that a duplicate of an existing variable name gets a unique replacement, and that an invalid name falls back to a name based on "NewVar".